Across the master table controller, the create, update and delete actions for support types, assigned teams, impact levels, collections and categories all check the service outcome with `ret == true`. One comment even suggests the value might be something other than true or false. This makes a simple yes/no outcome look like a three-state value, and it invites readers to look for a null case. The outcome should read as the plain boolean it is meant to be, with no change to which response a client receives for a given service result.

Each of the fifteen write actions in this controller works the same way. It builds a header object or takes an `Id`, calls the matching method on `_masterTableService`, blocks on `.Result`, and branches on `ret == true`. On the true branch it returns JSON with `StatusCode` set to the string form of `MessageCode.SUCCESS`, `Result = true`, and a title and body from `EA.GetMessage`. Otherwise it falls through to the error response. There are three actions each for SupportType, AssignedTeam, ImpactLevel, Collection and Category, and every one repeats the comparison.

The comparison is the issue. In C#, writing `== true` only changes behaviour when the operand is a `bool?`. In that case it is the way to treat null as failure. The comment on `CreateSupportType` says that only an exact true counts and any other value falls through. That reads as if the service could return null. If the outcome is meant to be a plain success flag, the comparison and the comment mislead the reader, who has to go check the service to learn whether a third state exists.

I want every check to be `if (ret)`, and I want that stale comment gone. This only compiles when `ret` is a non-nullable `bool`. So the compiler is what forces the question, not a convention. If any of these service methods still returns `Task<bool?>`, this controller will not build until that method returns `Task<bool>`. I still need to look at the service interface and its implementation, and at any other callers, to confirm every one of the fifteen methods yields a plain `bool`. Other files probably change alongside this one for that reason. I prefer this to keeping `== true` with a clearer comment. That option would keep the suggestion of a null state. Making the type carry the meaning is cleaner than a comment that explains it.

On edge cases: if `ret` is already `bool` everywhere, `ret == true` and `ret` are the same and nothing moves. If some method did return `bool?`, then a null result that used to reach the error branch would now need an explicit decision inside the service. I should check whether any service path can currently produce null, for example when a record is not found on update or delete, and make sure it maps to false. It must not be lost or turned into success.

Everything else in these actions stays as it is. The blocking `.Result` calls, the JSON shapes, the message keys and the comments about `StatusCode` and model binding are all untouched. The comment about blocking and `AggregateException` still describes the code accurately. The other comments also still hold: clients tell success from failure by `StatusCode` alone, and a missing `Id` fails binding because it is a non-nullable int. I am deliberately not changing the response contract here.

A test should pin the mapping in each of the fifteen actions. When the service returns true, the action returns JSON with `StatusCode` equal to the SUCCESS code as a string and the save or delete message for the right entity name. When the service returns false, it takes the error branch instead. A stub service per entity is enough for this. Beyond the tests, the build itself confirms that no `bool?` remains in these signatures.